While a folder block is being archived, the progress report cannot tell "copying in progress" apart from "block finished". The UI or log therefore cannot show that a block is still in flight. Progress should report whether each block is still being copied or already done.

ArchiveProgress is a sealed record carrying the folder, cumulative counts such as Deleted and Failed, and an optional Partial flag (defaulting to false) for a block whose commit saved only part of its messages. Every report looks the same whether it fires at the start of a block or after its commit. A consumer probably infers "done" just from receiving a report. I want a boolean that is true while the block is being copied and false once it finishes. I'll add it as a trailing optional parameter defaulting to false, like Partial, so existing constructor calls still compile and keep meaning "done". I'll also update the summary comment to describe it.

The archiver then needs to emit an extra report with the flag set before copying each block. Consumers rendering progress need a look, so they don't treat the working report as completion or count it twice. A test should check that each block yields a working report followed by a non-working one, and that counts on the working report don't run ahead of the commit.